The mouse-drag rotation handler for the 3D volume view uses local names that misdescribe what they hold. The scene under the host is called `axialScene`, and the first volume cell is called `activeViewerCell`, although neither is axial or necessarily the active cell. This misleads anyone reading or changing the rotation logic. The names should describe their actual roles, with behaviour unchanged.

In the drag handler, once the mouse delta length exceeds 0.001, I capture the mouse and fetch the scene under `viewerHost` via `ViewerLayoutMgr.GetScene`. That scene is stored as `axialScene`. I also take the first displayed cell whose `PlanTypeIns` is `DicomPlanes.UNKNOWN`, which is the volume cell, as `activeViewerCell`. Rotation proceeds only when both are non-null and the cell's `ActiveScene` equals that host scene. Later the same cell supplies the `Viewport3D` that the rotate transforms are applied to. Nothing about the scene makes it axial; it is simply whatever scene the host holds. The cell is chosen by plane type, not by being active. The existing comment already says "scene under the host" and "first volume cell", so the variable names contradict it.

I'm renaming them to `hostScene` and `volumeCell` and updating every use inside this block: the null checks, the `ActiveScene` comparison, and the `GetViewer().GetViewPort3D()` call. These are locals, so nothing outside the method is affected. I'm deliberately not touching the selection logic (`Where(...).FirstOrDefault()`) or the accumulating `TransformGroup` behaviour noted in the comment. This is a pure rename. The only thing a test could pin down is unchanged behaviour: a drag over the volume cell's scene still rotates, and a drag over another cell does not.